The comment in OnFormLoad says Titles, Columns and ColSeq must each hold the same number of comma entries, 6. Titles actually pairs each title with a width, so it holds 12 entries. Anyone editing the columns by following the comment would break it. The comment should describe the real format.

The comment above the invoiceListView setup calls Titles, Columns and ColSeq parallel comma lists with the same count of 6. Columns and ColSeq do each have six entries. Titles, though, alternates a caption with a width ("No.,80,Date of Invoice,90,..."), which makes twelve comma-separated items. If a maintainer took the comment literally, they might drop the widths or miscount when adding a column. The code is fine; only the explanation is wrong.

I'll reword the comment to say Titles holds a title and a width for each column, and that all three lists describe the same 6 columns. The note about limiting to the user's company and year stays. I'm keeping it as a comment change only and leaving the data strings alone. Nothing behaves differently, so no test is needed. Other forms that set Titles the same way probably carry the same wording and are worth a look.